The compendium checklist's win-streak section no longer builds against the updated shared helpers and save-data types. The bucket start levels are now a list rather than an array, the maximum-ascension query changed shape, and the view-list helper wants its view type stated. The section should still show each bucket's best streak, and only once the player has any ascension above zero.

Right now the checklist gathers the best WinStreak for each entry in MetagameSaveData.WINSTREAK_BUCKET_START_LEVELS. It holds that collection in an int[] local. It shows winStreakSection only when GetMaxAscensionLevel(requireAllClasses: false) is above zero, and it calls GameObjectUtil.PopulateViewList, leaving the compiler to infer the types. Three things break that. The start levels are probably a List<int> now, so the local's type is wrong, though foreach over it behaves the same. The reworked PopulateViewList takes TData and TView and constrains TView to Component and IDataView<TData>. Because TView appears only in the return type and the constraint, it can't be inferred, so I have to name WinStreak and ChecklistWinStreakUI. ClanChecklistSection needs the same fix. The ascension call moves to the no-argument form.

The risky part is the ascension check. The old call counted any class's level, not all classes. I still need to confirm that the no-argument GetMaxAscensionLevel gives the same any-class result. If it doesn't, the streak section would stay hidden for players who used to see it. A test should pin two cases: a player with ascension in only one class sees the streaks, and a player at zero does not. It should also check that isStatic still limits the streak views to the ones already in the layout.